Two spots in the rendering form use single-use local variables that add nothing: the executing assembly used for the header logo, and the byte array for the GLB upload. Inline them so the code reads more directly. Behaviour must stay exactly the same.

In the header setup, `assembly` holds `Assembly.GetExecutingAssembly()` and is used once, to call `GetManifestResourceStream("valtezo_logo.jpg")`. In the upload path, `glbBytes` holds `File.ReadAllBytes(glbPath)` and is used once, to build the `ByteArrayContent`. Neither variable is read again, so both are just noise. I will put the calls straight inline. I keep the `using` around the stream and the null check on `logoStream`. I also keep the comments, since they still hold: a missing resource still returns null, and the whole model is still read into memory before sending.

Inlining does not change evaluation order or what gets caught. `GetExecutingAssembly` is still called inside the same try block, so a failure there is still swallowed by the empty catch. A failed file read still throws from the same statement. Nothing else in the file depends on these locals, so no test should change. The existing behaviour of a logo or no logo, and of the multipart upload, should come out identical.